The fading UI element class and the weather property transition class carry public members that nothing in the project probably calls any more: direct alpha setting, target-alpha and hidden queries, and instant weather setting. Trim this dead surface so the remaining fade and transition behaviour is easier to maintain and reason about.

The fading class keeps m_alpha and m_targetAlpha and exposes Alpha, Show, and further fade methods. Next to them sit TargetAlpha, IsHidden (true when m_targetAlpha is at or below 0), and SetAlpha, which clamps the value to 0..1, sets both fields to it and calls ApplyAlpha to skip the fade. WeatherPropertyTransition has a matching shortcut, SetImmediate, which copies the setting into m_currentSetting, clears m_goalSetting and sets m_isTransitioning to false. I believe these no longer have callers, and keeping unused public entry points invites code that bypasses the fade or transition logic.

I would rather delete them than mark them obsolete, since the goal is a smaller surface and the other related files are being updated together. Before removing them, I still need to search the whole project, including scene and prefab bindings or reflection, for any uses of TargetAlpha, IsHidden, SetAlpha or SetImmediate. Any caller found has to move to Show or the other fade calls, or to StartTransition. A test should confirm that Alpha still follows the fade after Show and that StartTransition still blends toward the goal.